The view listing equipment service items alongside their counted assignment shows each item's Rack, Shelf, Bin and Item_Information_1 to 4 wrapped in a minimum aggregate. These are plain per-item attributes, not quantities to summarise.

Wrapping them this way treats the view as an aggregate query when it should not be. Depending on how the rest of the view is grouped, the view may fail to build. It may also report a Rack, Shelf or Bin that comes from different rows rather than from the item's own record.

These columns should read straight from the item, one value per item, exactly as stored.

Right now the field list for this view adds the seven EquipmentServiceItem columns (Rack, Shelf, Bin and Item_Information_1 through 4) through the Add overload that takes a DBField.SqlAggregateType, and passes Min for each. Every other column here is added without an aggregate. That includes the computed Assigned column and the EquipmentServiceItemGUID from the assigned-item table, both marked so the table name is left off.

Mixing Min columns with unaggregated ones makes the generated SELECT half an aggregate query. Either SQL rejects the unaggregated columns for not being grouped, or the engine collapses rows. In the second case each Min is taken column by column, so the location it reports may never have existed on a single record. These values describe one item, so no aggregate is right for them.

I'll drop the aggregate argument and use the plain two-argument Add, naming the field in the view as before. I'm not switching them to GroupBy. The builder change elsewhere already treats a field with no aggregate as grouped when a GROUP BY is emitted, in line with CreateGroupByClause. So "no aggregate" keeps the columns correct whether or not this view ends up grouped, without spelling out grouping the view may not need.

The related views are being adjusted the same way. One groups per item GUID instead of taking Max of it. The DBField copy constructor now reads a view's field from the view itself. I should still check how this view's builder handles the Add overload without an aggregate, and whether any other view that copies these fields expects the old Min names or types. I also need to check that nulls in these columns still come through as null, which they should now that no aggregate is applied.

A test should build the view's SQL and run it against an item whose assignment is counted and one whose assignment is not. Both must return the item's stored Rack, Shelf, Bin and information values unchanged. There should be one row per item, and EquipmentServiceItemGUID should be null when there is no counted assignment.